The main window view model names its private handlers for the loaded and closed commands `OnMainWindowLoadedPr` and `OnMainWindowClosedPr`. The "Pr" suffix is unclear, and the names read as if they had been typed in a hurry. Other short names elsewhere are being cleaned up in the same pass. These handlers should get descriptive names so the code reads clearly to whoever maintains it next. Behaviour must not change.

`LoadedCommand` and `ClosedCommand` wrap two private methods, `OnMainWindowLoadedPr` and `OnMainWindowClosedPr`. The loaded one only forwards its `RoutedEventArgs` to `OnMainWindowLoaded`, which probably exists so derived or partial code can hook in. The "Pr" suffix is unclear and hides that these are internal adapters sitting in front of the real handlers. I'm renaming both with an "Internal" suffix. That says what they are and keeps them clearly separate from `OnMainWindowLoaded`. I'm not folding the wrapper away, because that would change structure and not just names, and the closed handler does its own work: it has the bounds-saving logic with its comment about normal state.

Both methods are private, so the only references should be the two `DelegateCommand` constructions in the same class. I still need to search the project for the old names in case reflection or XAML refers to them by string, though that is unlikely. The same cleanup renames the `p` parameters to `parameter` in both messaging helpers and `x` to `pastedText` in the paste handler. This is a pure rename, so no new test is needed. Existing tests of window load and close behaviour should pass unchanged.